The high-score screen fades its text by building colours from a base colour plus a byte alpha. That constructor style no longer fits the framework's colour model, where fading is done with premultiplied alpha. Fading text on this screen should keep working correctly under that model.

Today the Draw method builds Normal, and the yellow or white highlight colour for the active rank, with new Color(Color.X, TransitionAlpha). That sets only the alpha byte and leaves the RGB untouched. Under premultiplied-alpha blending this does not fade. The text just loses its blend weight while keeping full colour, so it shows as additive brightening instead of dimming. The fix is to scale the whole colour by the fraction TransitionAlpha / 255f. Color.White * factor scales all four channels, which gives the premultiplied result. The 255f keeps the division in floating point, so it never truncates to 0 or 1.

The same pattern probably exists in the other screens, the menu entries and the popup. Those need the same conversion so that every screen fades the same way. A test should check that at full TransitionAlpha the colour equals the base colour. At zero it should be fully transparent black. Midway, the RGB channels should scale along with alpha.